When I update a stored bill and add a new line that carries a disbursement (for example a print cost against a project stage), the disbursement does not end up stored under that new line. Existing lines work. The disbursements of a newly added line should be saved against that line, so the bill reflects what was charged.

Today, when updating bill items, a line with Id 0 and positive Units is created through _db.BillItems.Create. The returned object is thrown away, and UpdateDisbursementLines is then called with the incoming item. When UpdateDisbursementLines creates a new disbursement transaction, it copies disbursement.BillItemId. For a line that did not exist before, that value has nothing valid to point at, so the disbursement is never tied to the new line. I will keep what Create returns and pass that to UpdateDisbursementLines. For an existing line I keep passing the item itself.

Inside UpdateDisbursementLines I will take the id from billItem.Id, not from the disbursement. The new line may have no id until the save happens, so when billItem.Id is 0 I also set the created transaction's BillItem navigation to the line. That lets the save link them. When the id is known, the navigation stays null. I still need to check whether Create gives back a tracked entity and whether its Id is already set.

A line with Id 0 and zero units is not created. Its disbursements still go through UpdateDisbursementLines, and I should check what happens to them. The test should update a stored bill with one new line holding a single disbursement. It should then assert that the stored line has that one transaction with the expected cost.